Two tests that open the CRM form always fail. An unconditional assertion dumps the collected dialog texts, so the check on the offers total never runs. They should pass or fail on their real expectations: the first message and the offers sum.

In both tests, the first collected message is checked to start with the expected CRM notice. Right after that comes an `Assert.True(false, ...)` that joins `texts` with "#". It fails every time, so the tests never reach the comparison of `offers` with "Summe: " plus 300.0 formatted as "0.00" and the currency symbol. It also skips `settings.CloseConnection()`. It looks like a temporary probe for reading the dialog texts while debugging, and it was left in.

I am removing it from both tests and not turning it into a conditional dump. The `StartsWith` on `texts[0]` already pins the message I care about, and the sum check is the real assertion. With the probe gone, each test should check that the first message matches and that the offers total equals the formatted 300 with `CurrencySymbol1`. After that it closes the connection normally.